The custom install action starts MenuCreaterInstall.exe, waits for it to exit and checks its exit code, but it never releases the Process object afterwards. The process handle is only freed whenever the finalizer runs. It should be released deterministically, both when the install succeeds and when it fails.

Right now the install action calls Process.Start on inst_dir plus "MenuCreaterInstall.exe", calls WaitForExit, and reads ExitCode. A nonzero code throws InstallException with the message "インストール中にエラーが発生しました。0" followed by the code, and that exception fails the install. The Process instance is never disposed, so its OS handle stays open until garbage collection. That is worst on the failure path, where the exception leaves the method while the handle is still held. I'll put the process in a using block that wraps the wait, the exit-code check and the throw. The handle is then closed on normal exit and when the exception propagates. The message text and the "0" prefix stay exactly as they are.

I'm choosing using over an explicit try/finally with Dispose because it is shorter, and the sibling installer class for CsvDocumenterInstall.exe gets the identical treatment, so the two stay consistent. One edge case: Process.Start can return null when no new process is started. A using block tolerates a null resource, but the following WaitForExit would still throw a null reference. That is unchanged behaviour. A test should check that exit code 0 completes without an exception and that a nonzero code still raises InstallException with the same message.